The main window's code-behind is hard to read because several names are cryptic or misleading. The field holding the "@" search results is called `butfilt`. LINQ lambdas use throwaway parameter names like `test` and `tf`. The per-group control variable is `IPB_ButtonCollection`. The tile-list flyout is referred to as `wid`. A variable called `desktopWorkingArea` actually holds the window itself. I want these renamed to say what they are, with identical behaviour, so the filtering, grouping and flyout code can be maintained without guessing. The same lambda naming in the group-listing extension should match.

Right now the window keeps the result of the "@" filter in a field named `butfilt`. The constructor creates it as an empty collection. The text-changed handler replaces it with the tiles whose lowercased `Text` contains the filter. The submit path checks for exactly one entry while the input still starts with "@", then passes that entry to `OpenBrowser`. `BindButtons` groups tiles with `GroupBy(test => test.Group)` and then `OrderBy(tf => tf.Group)`. It builds one control per group in a local called `IPB_ButtonCollection`. The flyout header is set through `wid.Header`, even though the method beside it is `ToggleButtonListFlyout`. In the loaded handler, `desktopWorkingArea` is just the result of `Window.GetWindow(this)`, not the desktop's working area.

Nothing here is broken at runtime. The problem is that these names hide meaning. `desktopWorkingArea` in particular suggests the toast bounds come from the screen, when they come from the window's Left, Top, Width and Height, with the width narrowed by 400. A reader checking that calculation could easily draw the wrong conclusion. `butfilt` and `wid` force a reader to trace usages to learn what they are. The `test` and `tf` lambda parameters read as leftovers.

I'm choosing plain descriptive renames and nothing more. The field becomes `filteredButtons`, the local becomes `buttonCollection`, and the window variable becomes `window`. The lambda parameters become `but`, which reads naturally as "button" and is the same in both the `GroupBy` and the `OrderBy`. For the flyout I'm using `ButtonListFlyout`, because the existing `ToggleButtonListFlyout` method already implies that name. I could also rename the `ucDefaultButtons_On...` handlers, which no longer match what they are attached to. That touches event wiring, though, so I'm keeping it out of this pass. I'm leaving `li` and `grp` alone because they are short-scoped and still clear.

The extension method that lists group names uses the same `test`/`tf` lambdas over the same `Group` property. I'm renaming those to `but` as well, so the two grouping queries read alike. The `wid` rename can't live in code-behind alone. The flyout is presumably declared in the window's markup with `x:Name="wid"`, so that name has to change there too, or the build breaks. I also need to search for any other references to `wid`. The comment next to the filter assignment mentions the field by name, so it has to follow the rename. It should keep its point that the collection is replaced rather than cleared, so a later parameterless `BindButtons()` restores the full list.

I checked edge cases to make sure behaviour is truly unchanged. A lone "@" still produces an empty filter that matches every tile. The single-match check still requires the text to start with "@". For "@wiki cats" the term after the first space is still "cats". With no space, the term is still empty. Groups are still added in reverse `Group` order, and each group control still receives the whole list. The header still reads "{0} Tiles".

Since this is a pure rename, a test should pin down those behaviours, not the names. Typing "@wi" should rebuild only the groups containing a tile whose text includes "wi". Submitting "@wiki cats" with exactly one match should call `OpenBrowser` with "cats" and that tile. Clearing the filter should bring back every group. Opening the tile list for a group should show "<group> Tiles" as the flyout header. The toast bounds should equal the window's position and height, with width minus 400. A clean build confirms the markup name and the code-behind agree.